The bonus card that hands out a Max-value card and spends MaxBonusCount is still called a "Bomb" type. This no longer matches what it does or its Min counterpart, and it makes the Max/Min pairing awarded for daily challenges confusing. It should be named Max throughout.

Today BonusCard picks its counter in Awake by checking whether bonusCardType is BonusCardType.Bomb. If so it uses PlayerManager.MaxBonusCount, and otherwise MinBonusCount. When it spawns a card from the pool, the same check chooses CardValue.Max or CardValue.Min. The behaviour is already right. Only the name "Bomb" is wrong, since this type is simply the Max bonus, alongside the Min one that a daily challenge also grants.

I am renaming the enum member to Max and updating both comparisons and the Awake comment. I am not adding a separate mapping, because the two-way split stays as it is. The enum definition has to change with this, and any other references to Bomb need a look. Serialized scenes and prefabs probably store the enum by its numeric value, so the member should keep its position. A test should check that a Max bonus card spends MaxBonusCount and produces a CardValue.Max face-up bonus card, and that the Min card does the same with MinBonusCount and CardValue.Min.